The spreadsheet control no longer compiles reliably. Its use of the screen helper, written as a partial name, now resolves against the wrong Helpers namespace. I want it to pick the screen lookup in Fennedor.Helpers unambiguously. That way the sheet's initial size and zoom keep coming from the monitor it is shown on.

GetInitialSizeAndZoom asks Helpers.Screen.FromVisual(this) for the screen. If that returns null, it falls back to Helpers.Screen.FromWindow on the main window, then scales the layout from that screen and the DPI. Inside the Fennedor.Reactiv.Controls.Spreadsheet namespace, C# resolves the bare "Helpers" by searching outward through enclosing namespaces. Other code in this set adds types under Fennedor.Reactiv.Helpers (WebHelper, WorkspaceHelper), and there is also a Fennedor.Reactiv.Controls.Helpers namespace. So the short name probably binds to a Helpers namespace that has no Screen type.

I fully qualify the type as Fennedor.Helpers.Screen, the same way other files now spell out Fennedor.Reactiv.Helpers.Media or Fennedor.Reactiv.Controls.LayoutService. I prefer this over a using alias because it fixes only this spot and changes no behaviour: both the visual lookup and the main-window fallback stay the same. Other files that use bare Helpers.* probably need the same check. The test is simply that the project builds and the sheet still opens at the size and zoom the screen dictates.